The exam page in teacher.Views keeps its timer label, carousel and exam scroll view in fields with meaningless names, and the carousel's item-changed handler is named the same way. This makes the timer and break-handling code hard to read and maintain. The controls need descriptive, readable names.

The page builds its layout in code and then stores the controls in fields. The counter label goes into iKGladVYfy, the carousel into ffMlvkAcGV, and markersScroll into i2elUFDBju. The carousel's CurrentItemChanged event is wired to f2eiIJ9Kgl. Elsewhere, the timer code writes the formatted hh:mm:ss or mm:ss text into iKGladVYfy.Text. The break code makes i2elUFDBju visible and calls ScrollTo on ffMlvkAcGV. None of these names says what the control is. I'm renaming them to timerLabel, carouselView and examScroll, and renaming the handler to ItemChangedHandler. S9plxF4sVw and a1Rl40VmZh stay as they are for now, because I haven't confirmed their roles. The same goes for the binding path expression.

This is a pure rename, so behaviour shouldn't change. The field declarations and the handler's definition have to change along with the layout code. So does every use, including the timer formatting and the break logic that scrolls to list.Count - index3. I still need to search the rest of the project for any remaining references. A build plus a quick run-through of the timer and the break flow should confirm nothing broke.